The load event of the vlog payment form (the `VlogPaymentPreActionProvider` form) has no test that goes through the host. It has two behaviours we rely on. It must refuse payment entries that mix a cheque with another line, with code 417 and the message "Multiple Payments are not allowed with Cheque". For a single cheque line, it must return a new form prepared as a cheque receipt: the user's default branch, the Cheque Receipt journal type, and the cheque number taken from the line. A test should pin both down so a regression in either is caught.

The vlog payment load goes through `/form/Galmelio.Transact.Payments.ActionProviders.VlogPaymentPreActionProvider?event=load`. The request carries a `requestObject` whose `PaymentEntries` field is a JSON array of payment lines. Each line has a `PaymentModeId`, an amount and, for cheques, a `ChequeNo`. Mode 2 is the cheque line here and mode 1 is another mode. As I understand the provider, it rejects a cheque mixed with other lines. When there is exactly one cheque, it fills the empty form: it marks it new, sets the branch from the user, sets the journal type to Cheque Receipt and copies the cheque number. Nothing exercises this end to end, so I want a host test in the existing Transact test class next to the other vlog tests.

The setup carries most of the weight. The branch comes from the calling user, so I insert a CRM contact with a fresh `defaultbranchid` and post as that contact. The journal type is looked up by system name, so I make sure a row exists whose `systemname` is `JournalTypes.ChequeReceipt.ToString()`. I read back its id to compare against `journaltypeid`. The receipt probably needs a starting stage from the receipts app. So I make sure `Galmelio_Extension_Transact_Receipts_App_Receipts` is installed and has a stage whose stage status has `refstatusid` 4, the kind a cheque receipt starts in. The existing `StageStatusAsync(4)` helper supplies that status. The provider probably also resolves a ledger during load. I add a ledger type, a group and a ledger with an empty name, because that is what I expect it to match for the default lines. Whether that ledger is strictly needed still needs a look at the provider.

The database is shared across the host collection, so every insert that could collide with another test is guarded with `where not exists`. Ids are read back with `order by ... limit 1` rather than assumed to be new. The branch uses `NewId()`, so the branch assertion is specific to this test and cannot pass by accident.

I considered splitting the refusal and the happy path into two tests. They share the whole setup, though, and the refusal path should stop before touching any of it. One test with two posts keeps the arrangement in one place. I use a small local `Form` function to build the request with only `PaymentEntries` varying. All the other fields except `paymenttypeid` and `seriesid` are left zero or empty, which is the state of a fresh form: `stageid`, `journalid`, `journaltypeid`, `branchid` and `chequeno` are all blank, so anything the assertions see was filled by the provider.

The refused post sends the cheque line plus a mode 1 line of 50. The test checks the code is "417" and the message is exactly "Multiple Payments are not allowed with Cheque". The accepted post sends only the cheque line with number "0009", a number with leading zeros. For that case the test checks four things in `Result.Obj`: `isNew` is true, `branchid` equals the user's branch, `journaltypeid` equals the Cheque Receipt type, and `chequeno` is "0009". Comparing the cheque number as a string also catches it being coerced to a number and losing the zeros.

No production code needs to change for this. If the load path turns out to need more reference data, the setup gets the extra rows with the same guarded inserts. The assertions stay as they are.